Our test coverage for the Okuma THINC program comments only checks that comments are read again after a first failed read, where the gateway does not yet serve the main program's text. The part number taken from those comments (part_number_fmp) is only checked when the program is available from the start. If a failed read left the part number stuck on a stale or empty value, no test would notice. I want the recovery case pinned for both values, so that once the program text appears, both the comments and the part number come back correctly.

Today there are two separate tests. OkumaTHINCProgramCommentsAreReadAgainAfterAFailedRead starts a gateway where O1000 has no text yet and expects comments to be "NONE". It then places "O1000(SHAFT)\nM30" into gateway.State.Programs under the lock and expects "SHAFT". OkumaTHINCPartNumberIsReadFromTheMainProgramsComments seeds "O1000(PARTNUMBER=P-7)\nM30" before starting the gateway and expects part_number_fmp to be "P-7". Neither test covers the part number after a failed read. That is the case where a cached failure or a missed refresh would show up, because the part number is probably derived from the same comment read.

I'll fold the second test into the first and rename it OkumaTHINCProgramCommentsAndPartNumberAreReadAgainAfterAFailedRead. Two tests that share almost all their setup would keep the recovery path tested for only one of the two values. After the program text appears, I'll set it to "O1000(PARTNUMBER=SHAFT)\nM30". On the same OkumaStateDependentRequest instance, comments should then be "PARTNUMBER=SHAFT", meaning the raw text inside the parentheses, and part_number_fmp should be "SHAFT". Using the same request object matters. Any per-request caching of the failed first read is what the test has to catch, so a fresh request would hide the problem.

The success-only part number check does not need its own test any more. The merged test still asserts the part number parse after the program becomes available, so the old "P-7" case adds nothing. The initial "NONE" assertion for comments stays as it is. I'm not adding an assertion for the part number before the text is served, because the expected value for that state would need a look at the request code first. No production code changes are planned. If the merged test fails, that points to a real gap in how the part number is refreshed, and I'd look into it separately.